The SubKey property on the settings-collection wrappers, INIPrefSettingCollection among them, returns garbage or reads invalid memory. These wrappers treat offset 0x8 as a pointer to the text, but the sub-key's characters sit directly in the object. SubKey should return the actual sub-key, such as "Skyrim.ini", and null when none is set.

Right now each SubKey getter takes Address + 0x8, dereferences it with Memory.ReadPointer, and returns null only when that pointer is zero. The characters are actually stored in place from 0x8, before the handle at 0x110. So the first eight bytes of the name are treated as an address. That either faults or returns nonsense, and an empty sub-key looks like a null pointer only by accident. The fix is to drop the dereference and read the string straight from Address + 0x8. The null check changes from "pointer is zero" to "first byte is zero", using Memory.ReadUInt8. That keeps the existing contract: an empty field gives null, not an empty string.

The same mistaken pattern appears in the two getters here and in several sibling implementations, including the generic SettingCollection<Setting> wrapper and other key/subkey readers. They all need the same fix, and their comments need correcting. A test should place objects of each affected type and check that SubKey is null while the memory is zeroed. It should then write "Skyrim.ini\0" at +8 and a value at 0x110, and check that SubKey returns "Skyrim.ini" and Handle still reads correctly.